The invariant-culture reply parser is copied as a private helper into each oscilloscope comm class under MelviRix.Osci, about nine of them. The copies can drift apart and every fix has to be made many times. The parsing rule should live in one shared place, with unchanged behaviour.

Each oscilloscope comm class has its own private static ParseInvariant. Every copy calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, so "12.5" parses as 12.5 whatever the host locale is. One copy writes out the full System.Globalization names, but it does the same thing. The logic is identical everywhere, so nine copies are a maintenance risk and nothing more. I want one internal static class in MelviRix.Osci that holds the method. I will pick it up in each file with a using static directive, not qualified calls. That way every existing ParseInvariant(...) call site compiles unchanged and the diff stays small. A shared base class is not an option because these classes implement an interface and do not share a base.

In this file the private copy goes, and a using static MelviRix.Osci.InvariantNumber is added. If any private copy were left behind, it would shadow the shared method at its call sites, so I need to check that every copy is gone. I also need to check whether System.Globalization is still needed in each file, which it probably is elsewhere. A test should pin down invariant parsing under a comma-decimal culture, thousands separators, exponent forms, and that garbage returns false.